Custom mod abilities can throw a null reference when the target unit is gone by the time a follow-up step runs. A target may die from damage, and a multi-shot sequence may lose its target partway through. Added effects, the Singularity psi pressure and the later shots in a burst should skip the missing unit instead of crashing the coroutine.

Several follow-up steps in CustomModAbility dereference the target unit without checking that it still exists. After the bouncing shot, the addEffect branch calls owner.cellToAttack.unit.AddEffect, and the comment says this runs whether the attack hit or missed. A killing hit probably clears the cell's unit, so that call hits null. The multi-shot loop has the same gap: after the waits and LookAt, the next iteration calls GetAccuracy and fires on owner.cellToAttack as if the unit were still there. In the area handler, target.unit.Damage(20, owner) can kill the unit, and then the PsiPressure call for Singularity and the AddEffect call run against null.

I'll guard each of these at the point of use and leave the ability flow alone. In the shot loop I'll break right after the 0.75s wait, before accuracy and sound, so the remaining shots are dropped rather than fired at an empty cell. Whatever code follows the loop still runs and probably needs a check of its own. A test should kill the target with the first hit and confirm that no exception is thrown and no effect is applied.